The label heights over the balance images use long decimal factors like 0.6967213114754098 and 0.8114754098360656. Nobody can tell where they come from, so they are hard to check or adjust. The ratios should be readable, with no change to the layout.

Each text label placed over an image `bi` gets its `Height` as a fixed fraction of `bi.Height`. With `VerticalContentAlignment` set to `Bottom`, that fraction decides where the text's bottom edge sits on the artwork. The two literals are exactly 85/122 and 99/122. So the artwork is probably laid out on a 122-unit-tall grid, with the text meant to end at row 85 in two places and row 99 in a third. Writing the value as a fraction makes that intent visible, and anyone who edits the image can update it.

I'm keeping the fractions inline rather than adding named constants, since each appears next to its own label setup and the edit stays minimal. The numerator must be written as `85.0` or `99.0`. In C#, `85 / 122` is integer division and gives 0, which would collapse the label. There may be other uses of these same decimals elsewhere in the file, and I still need to search for them. A check should confirm the computed heights match the old values for a sample `bi.Height`.